The A-ASSOCIATE-RJ PDU class no longer compiles against the current logger. Its Write and ReadData guards ask for LogLevel.DEBUG, but the logging library's level names have been renamed. I want the class to build again. Its association-reject dumps should sit at the same verbosity as the other PDU protocol dumps, so that turning on trace logging shows rejects alongside aborts and reads.

AAssociateRj.Write and AAssociateRj.ReadData both check LogInfo.Subsystem.CheckLevel(LorbeRio.Logger.LogLevel.DEBUG) before logging a Dump of the PDU through LogMsg.Info. The logger's level enum now uses Pascal-case names like Trace, Error, Warn and Info. The old uppercase and underscored names (TRACE, ERROR, _ERROR, Warning, LEVEL_INFO, PROTOCOL) are being replaced across the codebase, so DEBUG probably no longer resolves. I could map it to a Debug member if one exists. However, the sibling AAbortRq dumps move from PROTOCOL to Trace, and PDUBase.ReadPDU's per-PDU message uses Trace. For consistency I'll put both AAssociateRj checks on Trace and keep the MsgHdr/Dump text and LogMsg.Info call unchanged. I'm also adding a using for LorbeRio.Common.Lib.Misc, which this file probably needs after the namespace moves elsewhere. That still needs confirming when building.

The guard only decides whether the dump is built and logged, so reading and writing the PDU bytes is unaffected. A test should check that Write and ReadData round-trip source and reason. It should also check that the dump is emitted only when the subsystem is at Trace.